Nothing checks that the main window's countdown timer behaves as a user expects. When the check interval in the settings changes, the countdown should restart from the new value and count down to zero. At zero, every registered stock should be checked with each broker, and the countdown should start again. This loop is the core of the tool and needs a regression test.

The existing view-model tests cover single checks and the CSV log, ending with a line in ",1000株". None of them drives MainWindowVM's timer loop over time. I plan a test that builds a model for 7203, creates the VM, and records LeftSeconds on every PropertyChanged, under a lock because the timer probably raises events from another thread. Setting model.TimerInterval to 3 should give 3, 2, 1, 0 and then 3 again. The test waits at most 30 seconds for the first five values, so it cannot hang.

After the wait I clear ItemInfos so later ticks stop touching the stock. I compare only the first five recorded values, since more may arrive before the clear. The test also asserts that SBI reports "1,000株" and that the SBI, Rakuten and GMO infos each have Detected set. That shows the check really ran at zero, not just that the countdown moved.